The album view model is hard to read. Its private field that holds the whole list of photo albums has a singular name, so code such as adding an album to it or checking its count reads as if it were one album. The owning frame view model already calls the same data an album list. The delete handling also has loops that cast each item to the type it already has, and a dialog variable with a vague numbered name. Please tidy these names and drop the redundant casts. Behaviour must not change.

The view model keeps its source data in a private field named `_photoAlbum`, typed `List<PhotoAlbum>`. It is assigned in the constructor, in `UpdatePhotoAlbumList`, in `ReLoadAlbumList`, after reading `_ipod.GetPhotoAlbumList()`, and in the delete refresh paths. It is filtered by album type in `GetAlbumList`, appended to when a new album is created, and null-checked in `DeletePhotosRefreshContent`. Because the name is singular, `_photoAlbum.Add(PhotoAlbum)` reads like adding an album to an album, which is confusing. One of the refresh paths assigns it straight from `_photoFrameVm._photoAlbumList`, so the frame view model already has a clearer name for the same data.

I'll rename the field to `_photoAlbumList` to match the frame view model, so the line `_photoAlbumList = _photoFrameVm._photoAlbumList` reads as one concept on both sides. I'll rename it rather than keep the old name and add a comment, because the bad name is used in about a dozen places and a comment would not help any of them. The field is private, so outside code can't refer to it. Still, before I finish I should look for partial class parts or any string-based access that might use the old name. Nothing should rely on it, since WPF bindings can't reach a private field. The comment in `DeletePhotosRefreshContent` that names the field has to change too, or it will point at something that no longer exists.

In the delete command there are two loops, one over `NullAlbumList` and one over `SyncAlbumList`. Both already declare their loop variable as `AlbumInfoViewModel` and then do `item as AlbumInfoViewModel` into `itemVm`. That second cast does nothing. The typed `foreach` has already cast the element, and it throws on a mismatch before `as` could ever return null. I'll name the loop variable `itemVm` directly and drop the extra local, so the loop bodies stay the same. Both loops end up using `itemVm`. They sit in separate blocks, so they don't collide, but C# rejects a local that shadows one in an enclosing scope. I need to confirm that no `itemVm` is declared further out in that method.

In the confirm-delete branch the dialog is called `message1`, because `message` is already the warning text passed to `CommonTools.MessageWarn`. I'll rename it to `messageview`, which is the name `DeletePhotosRefreshContent` already uses for the same kind of object. The `MessageViewModel` setup, the `message_DeletingEvent` handler, `ShowDialog` and the `IsDeleting = true` that follows all stay exactly as they are. I also need to check that no other `messageview` local exists in that method.

Edge cases are really about keeping behaviour the same. The null and empty guard in `GetAlbumList`, the three-type filter (`LibraryAlbum`, `UserAlbum`, `UserAdSiroAlbum`), and the `_ipod != null` check paired with the list check in `DeletePhotosRefreshContent` must keep their exact conditions, with only the name swapped. In the refresh path that calls `_photoFrameVm.ReLoadMenu(true)` before copying the frame's list, the order must stay the same. Nothing else in the project needs to change.

There is no new logic to test, so the main check is that the project builds cleanly and no use of the old name is left behind. A manual pass should then cover the paths that touch the field. That means creating a new album, which adds to the list and shows the default cover. It also means reloading the album list, deleting a mix of unsynced and synced tiles, and the reload that follows a deletion. All of these should look and act as they do today.